The rotation-speed field for the spinning cursor icons in the selection UI is misspelled "corsor_icon_rot_speed". The same typo appears in the talk UI. The misspelling makes the field hard to search for and easy to mistype when someone edits the cursor animation. Please correct the name to its proper spelling everywhere it is used. The speeds stay 1, 3 and 4.5, and the rotation behaviour stays exactly as it is today.

In uiAdvSelect the private float corsor_icon_rot_speed starts at 1. It is set to 3 when the selection resets and raised to 4.5 in DecisionItem_IE when an item is chosen. CursorIconRot multiplies it by Time.deltaTime and by -100 and 100, so the two cursor icons turn in opposite directions. The only problem is the misspelled name. uiTalk has its own copy of the same field with the same spelling, used the same way: reset to 3, raised to 4.5 on decision, and read in its CursorIconRot. So I rename it in both classes so the two stay consistent.

The field is private in uiAdvSelect and has default (private) access in uiTalk. That means no other class can refer to it, and neither field is public or marked for serialization. A plain rename therefore has no effect on inspector data, and nothing outside these classes needs updating. I also want to check that no reflection or string lookup uses the old name, though that is unlikely.

While I'm in uiTalk, I rename the local _clicked_cursornum in onSelectItemPointerIn to targetno, since it is the parsed item number and not a cursor row. Its bounds check against item_max and the subtraction of scroll_amount stay as they are.

No behaviour changes, so the main check is a clean compile. Beyond that, a quick look is enough: both icons still spin at 300 degrees per second while choosing and faster after a decision.